The offline virtual server ignores the client's report that a battle tutorial is finished. Because of this, the advanced battle tutorial is offered again at every login, and a player who has finished the tutorial missions and the advanced battle is never sent home. The server should remember a finished advanced tutorial across logins and answer the report the way a real server does.

Right now the virtual server's packet switch has no case for CompleteBattleTutorialPacket, so the request gets no reply. The login builds TutorialInitPacket with only progressId, taken from the "tutorial_progress" pref. That leaves advancedId at 0, and TutorialService offers the advanced tutorial whenever advancedId is 0. The fix is to handle the packet and keep the fact across logins. Progress is already kept in PlayerPrefs, so I'll use the same approach with a "tutorial_advanced" key. I'll set it only when tutorialType matches the advanced type, 1, then save and reply with errorCode 0. Any other tutorial type still gets a reply but nothing is stored.

The handler needs UnityEngine for PlayerPrefs. The login has to fill in advancedId from the stored key, and the switch has to route the packet to the new coroutine. A test should play through the tutorial mission lists and send the advanced battle tutorial. It should then check that the pref becomes 1, and that after progress 200 and CheckProgress the player is no longer put in the advanced tutorial and lands on the homepage.